The data-access classes have misspelled private identifiers. In the clients class, the constant that holds the stored-procedure name for marking a client as verified is spelled with a doubled "t". The names should be spelled correctly so the code reads cleanly and is easier to search. Nothing should change in behaviour.

In the clients data class, the private constant for "sp_UPD_CLIENTES_VERIFICADO" is named actualizaClientteVerificado, with a stray extra "t". The method that updates the verified flag sets objCmd.CommandText from it and then adds @CLIENTE_ID and @CLNT_VERIFICADO. The typo causes no fault. It just makes the name awkward to grep for and inconsistent with its neighbours, such as actualizaClntCodVer. I am fixing the same kind of slip in the product and business classes as part of the same cleanup.

I am renaming only the C# identifier. The string value stays the same, because that is the procedure name the database expects. I keep other odd spellings inside string values untouched, such as "BUQUEDA" in another class, for the same reason. The constant is private, so the only place to update is the CommandText assignment in that method. A successful build confirms there is no leftover reference. An existing test of the verified-flag update, if there is one, should still pass unchanged.